The table-hint injection in the storage layer can throw instead of quietly doing nothing. A malformed tag with too few "|" parts causes an index failure. A command whose table name sits near the end of the SQL text causes the fixed-length searches to run past the end of the string. Bad or edge-case input should leave the command unchanged rather than crash the query.

The tag parser splits on "|" and reads parts[1] as the table name, along with at least one more part after it. It never checks how many parts came back, so a tag without enough separators raises an index-out-of-range exception. I want it to return false in that case, the same way the method already bails out on other bad input. I'm requiring at least three parts because the parsing that follows depends on them.

In the rewrite step, String.IndexOf(char, start, count) and IndexOf(string, start, count, comparison) both throw when start plus count exceeds the text length. The hard-coded windows of 10 and 5 characters fail when the table name or its closing ']' is near the end of CommandText. I'll cap each count at the remaining length with Math.Min and keep the existing -1 handling and the "WITH" duplicate check. Tests should cover a two-part tag returning false, a table name at the very end of the text, and a ']' as the final character, all without throwing.